The parameter and local names in the free-coins reward overlay are confusing. The callback parameter of OpenReward uses the `m_` prefix that the class keeps for its fields. The coin calculation uses opaque names like temp1, multi1 and multi2. Rename these so the code says what each value means, and keep behaviour exactly the same. That makes the reward math easier to review.

OpenReward takes the callback as `m_action`. That prefix is the same one used for fields like `m_linkdata` and `m_rewarddata`, so the assignment `callback = m_action` reads like a field copy when it is really a parameter being stored. I'll rename it to `p_callback` so it reads as a parameter and says what it holds. Inside the binding code, the total is built from `temp1` (the base coins cast to long), `multi1` (the shop tier from `IAPManager.GetTier()`) and `multi2` (the link's `prize_multiplier` parsed as long). The nearby comment already calls these base, shop tier and link multiplier. Naming them `baseAmount`, `tierMultiplier` and `linkMultiplier` lines the code up with that comment.

This is a pure rename. The multiplication order, the `long.Parse` call and the `ulong.Parse(...).ConvertChips()` formatting stay as they are. The overflow the comment mentions for large inputs is out of scope here. The parameter name is not part of the positional call signature, so callers probably need no edits, though named-argument call sites still need a look. Any test should only confirm that the displayed total is unchanged, for example 1000 at tier 2 with x3 still gives 6000.